The alarm-parameter step of the group walkthrough only ticks "alarm activated" and never checks that the alarm mode survives a later edit. Separately, the door tests build a whole controller just to confirm that card PIN plus auto PIN are kept when the record is reopened and edited. That duplicates setup the walkthrough already does. The walkthrough should cover the card-PIN/auto-PIN case end to end, including after an edit, so the standalone door test can go without losing coverage.

Right now the walkthrough adds alarm parameters for its controller with chkAlarmActivated, a PIN of 1234, timezone 01 and exit delay 30, and expects "1|30|1234" from alarmmode, delayexit and the first four characters of armingpinno. It then reopens the row, checks the PIN comes back, changes the exit delay to 45 and asserts only delayexit. The alarm mode after the edit is never looked at. The door test AlarmParametersWithCardPinAndAutoPinKeepThemOnEdit did check it. It adds parameters with chkAlarmCardPIN and chkAlarmAutoPin, reopens, edits txtDelayExit to 45 and expects "12|45". To do that it needs its own controller, with its own setup and cleanup.

I'll make the walkthrough tick chkAlarmCardPIN and chkAlarmAutoPin instead of chkAlarmActivated. The first assertion becomes "12|30|1234". After the edit I'll assert "12|45" from alarmmode and delayexit, not the delay alone. That moves the door test's check onto a controller the walkthrough already has, so I can delete the door test. I could keep both tests, but that only repeats controller setup for a flow the walkthrough already runs.

The edit posts only txtDelayExit. Form presumably carries the other current field values, so the mode survives only if the reopened page renders both checkboxes ticked. That round trip is exactly what the final assertion should pin down. One trade-off: the walkthrough no longer exercises plain chkAlarmActivated, the mode "1" case. I should check whether another test still covers it before I drop it. The download redirect assertion and the PIN check on reopen stay as they are.